Several screens carry leftover numbered or unclear local names that make the code harder to read. Examples are a title texture field with a trailing zero, a viewport local with a trailing two, and color locals named col1/col2. In this high-scores screen the title header texture should have a plain, descriptive name. The aim is clearer, more consistent code across the screens with no visible behaviour change.

This screen holds a single header texture, a private field named titleTexture0. It is loaded from "Textures/Headers/high_scores_title". The field is used to centre titlePosition horizontally from its Width, and it is drawn through ScreenManager.SpriteBatch.Draw with a DeepSkyBlue-tinted color faded by TransitionAlpha. There is no titleTexture1 or any other numbered sibling, so the trailing zero carries no meaning. It only suggests a series that does not exist. I'll rename it to titleTexture, matching the same cleanup in the progress screen, where the identical field gets the same new name.

The field is private to the screen class, so the rename has three places to touch: the declaration, the load in the content-loading method, and the two uses in the draw path, which are the position calculation and the Draw call. Nothing outside the class should reference it, though a quick project-wide search for titleTexture0 is worth doing, because the other screen also used that name. Load path, tint, position formula and alpha stay exactly as they are. No test needs to change. The check is that the project still compiles and the high-scores title renders centred at 3% of viewport height as before.